Three player-controller bugs on the mobile player. First, when leftward movement is blocked, pressing left pushes the player right instead of stopping him. Second, the jump timer does not seem to start over between jumps, which probably makes later jumps behave differently from the first one. Third, after death the scene reload is requested again on every frame the death sequence runs, so many reloads are queued. The wanted behaviour: left input does nothing while left is blocked, every jump starts with a fresh timer, and one death gives exactly one reload. The desktop player controller has the same movement and reload bugs and needs the same fixes.

In the movement code, the branch for when canMoveLeft is false passes the target x velocity through Mathf.Abs. A negative input becomes a positive target of the same size, so holding left drives the player right at full speed. The intent is to block leftward motion, not mirror it. Clamping the target with Mathf.Max against 0 keeps right input unchanged and turns any left input into a target of zero. SmoothDamp then eases the player to a stop instead of reversing him. The same Abs line exists in PlayerBehaviour, so I apply the same clamp there.

The jump handling appears in three places, probably one per movement state. Each has a block that sets canJump back to true under some condition and clears jumpTimerOnce, but none of them resets jumpTimer. If the timer is only reset elsewhere, or not at all, its value probably carries over from the last jump. Resetting jumpTimer to 0 right where jumpTimerOnce is cleared ties the reset to the same event. All three sites need it, otherwise the bug stays in whichever state is missed. I still need to check where jumpTimer is incremented and compared, to confirm that zero is the right starting value.

In Die, the StartCoroutine(Reload()) call sits outside the dieOnce guard, after the flare lerps, so it runs on every frame Die is called. Reload waits before loading the scene, so each frame's coroutine fires its own load about 1.5 s after it started. That gives a stream of loads instead of one. I could add a separate flag, but the dieOnce block already exists to run exactly once, spawning gibs and then setting dieOnce to false. Starting the coroutine inside that block, just before the flag is cleared, is the simplest fix. The per-frame colour and flare lerps stay outside the guard.

Tests should check three things. With left blocked, left input drives x velocity toward zero and never above it. Consecutive jumps begin with jumpTimer at zero. A single death starts exactly one Reload, whatever the frame rate.